In the appointment form, the Select Customer button next to the customer drop-down does nothing when clicked. Users expect it to open the customer picker so they can find a customer there. The customer they choose should then become the appointment's customer.

Right now frmAppointments has a btnSelectCustomer button, but nothing handles its Click, so the only way to choose a customer is the cboCustomer combo. The frmSelectCustomer dialog already exists and has a SelectCustomer function. From how I'm calling it, SelectCustomer takes the current customer ID and returns an AppointmentBook.CustomersRow, or Nothing when the user cancels. I'll add a Click handler that opens the dialog inside a Using block so it is disposed afterward. It passes the combo's SelectedValue, or an empty string when nothing is selected (SelectedIndex < 0), so the dialog can start on the current customer. If a row comes back, I set cboCustomer.SelectedValue to its CustomerID. If the user cancels, the combo stays as it was.

The test should insert two customers and open the form with Edit(Nothing). It then clicks the button and, in the dialog, selects the B2 row in GridEX1 and presses OK. It should assert that cboCustomer.SelectedValue is "B2" and that the dialog form is disposed afterward.